Leaving a level for the main menu should remember where the player was, so that choosing to continue brings back the same level with its resources, objects and progress as they were. Today the state manager can only restore a saved state. Nothing gathers the scene's state to save it, and a restore does not check that the saved state belongs to the level now loaded.

GameStateManager today only restores. LoadInternal reads the current player's GameState file if it exists, hands each StateBehaviour the context stored under its UniqueID (or calls StateContextNotFound), and then runs every Postload. Creating that file and the PlayerPrefs entry is left to GameStateSave, but nothing in this class builds the GameState from the live scene. I will add a public Save next to LoadInternal. It walks FindObjectsOfType<StateBehaviour>, skips any behaviour whose UniqueID is null because it could not be matched back on load, lets each one fill a fresh StateContext, stores that context under its id, and passes the result to GameStateSave. Keeping the gathering here, keyed the same way LoadInternal reads, keeps the two sides symmetric. The class summary should then describe both saving and restoring.

The second gap is on load. The saved file exists per player, not per level, so opening some other level would apply a01's contexts to unrelated objects that happen to share ids. I will make LoadInternal also do nothing when the level name in PlayerPrefs under PlayerPrefsKey(CurrentPlayer) differs from Application.loadedLevelName. The pause menu, the main menu's continue prompt and restart probably need to call Save and clear the saved state; that needs a look. Tests should pin down that leaving and continuing restores resources, object frames and the goal counter. They should also check that declining the prompt removes both the key and the file, and that restarting starts the level fresh.